The scene renderer builds its percentage labels (the team gauge, each task's bar in bars mode, and the status text) with the runtime's low-level interpolated-string handler type. That type is not available on every framework the app has to build against, so the renderer stops the build there. The labels should be produced without relying on that type, and their text must stay exactly the same: the progress value times 100, in the same number format and culture, followed by the same suffix. Users should see no difference on screen.

Right now each of the three places creates a `System.Runtime.CompilerServices.DefaultInterpolatedStringHandler` with capacity hints (2, 1). It calls `AppendFormatted` on the progress times 100 with the format string from `StringResources.GetString236()`, then `AppendLiteral` with the suffix from `StringResources.dj()`, and finishes with `ToStringAndClear()`. The first place passes the result to `DrawLabelPair` for the team gauge. The second does the same for each task's bar in bars mode, using `GetProgress(o)`. The third stores it in `pct` for the status text. This is interpolated-string code spelled out by hand, and it only compiles where that handler type exists. Other parts of the project are being moved off newer APIs in the same way. `Task.IsCompletedSuccessfully` becomes a `TaskStatus.RanToCompletion` check, and `StandardInputEncoding` gives way to wrapping the base stream in a `StreamWriter`. So the target is probably a framework that lacks these members.

The simplest replacement that keeps the exact output is to call `double.ToString(format)` and concatenate the suffix. I could write a C# interpolated string, `$"{x:fmt}..."`, but the format comes from a method call, not a literal, so it can't go in the format slot. On newer compilers the interpolation would also lower back to the same handler. `string.Format` with a built composite format would work too, but it is harder to read and would misbehave if the format text contained braces. A direct `ToString` plus `+` needs no support types and reads clearly.

Culture and formatting have to match. `AppendFormatted<double>` with a format and no provider ends up calling `TryFormat` with a null provider, which uses the current culture. `double.ToString(string)` also uses the current culture, so decimal separators and rounding stay as they were. A null or empty format gives the general format in both cases. NaN and infinity values format the same way in both. The capacity hints only affected buffer sizing, so dropping them changes nothing visible. In the status method, the new local is assigned straight to `pct`. That extra step is harmless, and the `Fini`/`Echec` ordering after it stays as it is.

I need to keep the two multipliers as they are: `100d` in the drawing paths and `100.0` in the status path. They are the same value. The `DrawLabelPair` calls keep their other arguments unchanged, including `Discret`, `presence`, `ItemColor(o)`, and the translated label. Other files in this partial class, and elsewhere in the project, may still use the handler or other newer APIs. They still need a look so the build succeeds everywhere.

A test should pin the label text for several progress values, such as 0, 0.5, 0.999 and 1. It should check that the text equals the value formatted with the resource format in the current culture, followed by the resource suffix. It should also run under a culture with a comma decimal separator, to confirm that no invariant-culture formatting has slipped in. The bars-mode label and the status text should be checked to produce identical strings for the same task.